Job assignment and unassignment history entries in the order form pass an event type, Job_assigment, that is out of line with the event type used by history calls elsewhere. The order form's history logging should match the rest of the application, so history entries are typed consistently and the form keeps building.

When a user is assigned to or unassigned from a job, OrderForm calls IXTETOR.History.JobAssignmentEvent with the current user id, a message naming the user, the OrderNo and Nothing. The event type it passes is IXTETOR.History.HistoryEventType.Job_assigment. Other forms pass their own ad hoc members for their calls, such as Backup, Delete, Info, hteCreate and Update. Those are being moved to a single htInformation value. That probably means the old per-call members are going away or are no longer wanted.

I'll use Global.IXTETOR.History.HistoryEventType.htInformation in both OrderForm calls. That matches the other call sites. The fully qualified Global. prefix avoids any chance that IXTETOR binds to something nested closer to this form. I'm leaving the messages and the other arguments alone. It still needs a check whether any code filters history by Job_assigment. A build plus one assign/unassign round trip should confirm both entries are written with the information type.